The unarmed-furniture melee test leaks player state from one case into the next. Each case should begin from a clean player: no previous attack, no hovered creature, not attached, no right-hand item. That way each assertion checks only its own setup and the test stays trustworthy.

Right now the Attacks helper only resets Player.m_previousAttack before it hovers a chair child and runs the setup. The earlier cases set m_attached to true and equip a one-handed weapon into m_rightItem. Because nothing clears those values, the test body clears m_rightItem, m_attached and m_hoveringCreature by hand and then asserts false again. That covers up the real issue: each case quietly depends on the order it runs in. For example, the equipped-weapon case also runs with m_attached still true from the case before it, so it probably passes for the wrong reason.

I'll move the reset into the helper, clearing m_previousAttack, m_hoveringCreature, m_attached and m_rightItem together at the start of every call. This fixes every case at once instead of adding manual resets after each one. After that the hand-written cleanup and its repeated false assertion are no longer needed. The final case, which turns off "Prevent Unarmed Attack Furniture" and expects an attack, then runs from the same clean baseline. Any case that still needs a particular state has to set it up in its own setup lambda.